If the error-keyword CSV has a blank line or a line with too few fields, reading fails and every rule after that line is lost. If the file cannot be read at all, the failure is silently ignored. Rows that cannot be used should be skipped so the rest still load. When the file cannot be read, the user should be told, because without keywords no reboot cause can be analysed.

Right now the reader in LogErrorKeywordManager splits each line on commas and indexes straight into the resulting array to fill a LogErrorKeyword. A blank line, or a row with fewer than eight fields, makes that indexing throw. The exception escapes the loop and lands in an empty catch (Exception). So every later rule is dropped, and nobody learns why causes stop appearing. My fix is to check values.Length against 8, the number of fields the row needs, before building the object, and to continue past short rows. I prefer this to wrapping each row in its own try because it names the real precondition and doesn't hide other faults.

The outer catch still covers real failures such as a missing or locked file. It should show ex.Message in a MessageBox using the existing MessageBoxView_Error_Title resource, since the tool can't judge causes without the keywords. The warning-config reader should probably get the same treatment with its own field count. A test should insert an empty line into the shipped CSV, reload it, and check that the rules after the blank line are still read in order.